The query builders for boundary-pair, fluid and similar criteria go through a LINQ enumeration every time a numeric criterion carries a set of constraint values (ESPOperatingFrequency, GasFlowRate, GLR, GOR, GWR and others). Each one enumerates the collection, converts every element, and allocates a fresh array before handing it to the query factory. These values are already plain double arrays, so the extra pass is wasted work on a path that runs for every filtered query. Set-constraint values should reach the query unchanged and without the intermediate copy, and these builders should no longer depend on LINQ.

Each criterion block in this builder follows the same shape. It creates a binary predicate against an attribute of boundaryPairTable, using the criterion's Operator and a DOUBLE parameter operand. It then checks whether SetConstraintValues is non-null. If it is, it builds a value operand from a data value made with SetConstraintValues.Cast<double>().ToArray(). If not, it takes the else path, which I am not touching. So for every set-valued criterion we go through LINQ's Cast, which enumerates the collection element by element and unboxes each one to double, and then ToArray, which allocates a new array.

The need is simple. What callers put in SetConstraintValues for these DOUBLE-typed attributes is, as far as I can tell, already a double array. The Cast/ToArray chain only produces a copy of something that already has the right shape. It costs an enumerator, per-element conversion and an allocation for every set-valued criterion in every query. Casting the value directly to double[] hands the existing array to CreateDataValue with none of that. Once the LINQ calls are gone, the System.Linq import in this file has no remaining users, so I drop it. Before I do, I need to confirm that nothing else further down the file relies on a LINQ extension, or the build will break.

I could keep Cast but skip ToArray, or write a small helper that checks "is double[]" and falls back to conversion. I prefer the plain cast. The other query builders that share this pattern get the same treatment, including the ones with Cast<Double>() and Cast<System.Double>(). All of them should read the same way, and a helper would leave one more thing to maintain for a case I don't believe occurs. If someone does pass a differently typed collection, the cast fails loudly with an InvalidCastException at query-build time instead of converting silently. That is a clear failure, but it is a real change in behaviour, so I still need to check every place that fills SetConstraintValues: criteria factories, deserialization, UI binding. I want to be sure none of them produce a List<double>, an object[] of boxed doubles, or an array of another numeric type. Cast<double> would have accepted boxed doubles in an object[], but a direct array cast will not.

The second edge case is aliasing. ToArray gave the parameter binding its own private copy. With the direct cast, the binding holds the same array instance that the criterion owns. If anything mutates the criterion's array after the query is built, and before or while the query runs, the query would see the change. I should check whether criteria objects are reused or edited between building and executing. The null check stays exactly as it is, so a missing set still goes down the else branch as before.

Beyond this file, the same edit applies to each sibling builder that converts SetConstraintValues this way: the black-oil fluid one, the flow-rate and water-cut one, the GLR/GOR/LGR/enthalpy/entropy one and the viscosity one. Each of them should lose its System.Linq import where that leaves no other users.

A test should build criteria with a double[] in SetConstraintValues for each of these attributes. It should assert that the resulting parameter binding carries exactly those values, in order, alongside the expected DOUBLE parameter operand. It should also cover the null case to confirm the else path is unaffected, and include a small case showing that a non-double[] value now throws rather than being converted, so the new contract is written down.